The cash-closing report rpo008d has no test covering what it prints. It should print one line for each cash closing of the chosen company and period whose date falls inside the given date span. Each line should show the date, the period's name, the closing's total, and the difference between the money counted and that total. Closings of other periods and closings dated outside the span must not appear. Without a test, a regression in its filtering or its arithmetic would go unnoticed, because the report only produces printed output.

The test class already exercises other programs by seeding rows with Db.Run and cleaning up in a finally block. Those tests assert on database state through Db.Scalar. rpo008d is a report, not a procedure that writes data, so the only observable result is what it prints. I will read the printed pages through GeneXus.Printer.GxReportPrinter.Last, flatten every page's Texts, trim them, and assert on the strings. That is why the file needs System.Linq.

The seed data for company 41 has one period row, POPerCod 2 named TARDE, and three POCaixa rows. The row on 2026-03-01 is period 2 with POCxa1TotC 100 and POCxa1DinC 130, so it should print with total 100,00 and difference 30,00. The row on 2026-03-02 is in period 3, which is inside the span but the wrong period, so it must be excluded. The row on 2026-03-09 is period 2 but after the span end of 2026-03-05, so it must also be excluded. Together these pin down both filters and the sign of the difference: counted money minus the total, giving 30 rather than -30. I have to check that the report writes dates as dd/MM/yyyy and numbers with a comma decimal separator. The expected strings assume that formatting.

To invoke the program I set up a GxContext, load the data stores, connect through StartTestsConnection, and call ClassLoader.Execute with the same loader shape used for other Java-style entry points. The arguments are passed as short company, short period, and two DateTimes. Whether "fldout4" is the right assembly or folder argument for rpo008d still needs a look. The cleanup removes POCaixa before POPeriodo, in case there is a dependency, and runs both before and after so leftover rows from an earlier failed run cannot interfere.

An edge case is that the values 700 and 900 from the excluded rows would show up as text if filtering broke. Asserting on the dates alone is enough to catch that, so I keep the assertions to dates plus the included row's name, total and difference.